Several identifiers in the game scripts are misspelled or vaguely named, which makes the code harder to read and search. The debug-build switch on GameData is spelled "isDebugVersioin". The tk2dButton handler parameters in GameMain are called "soure". Local variables such as "tempint" and "temp" say nothing about what they hold. A menu method's name also contains a typo. I want these names corrected and made descriptive across the project, including the tests that set the debug flag. Game behaviour must stay exactly the same: timers, button handling, level unlocking and saved grades.

Today GameMain reads GameData.isDebugVersioin at startup. When that flag is set on the Windows player, it parses the level number from scene names of the form "Level<n>". The flag is also read in LevelButtonControl, GameWinMenu and ChooseLevelControl, where it picks the "DebugLevel" prefix for PlayerPrefs keys and, in debug builds, unlocks every level button. The flag is a public static field, so renaming it means changing every reference at once. That includes the RuleTests code that sets it to true and back to false around a level-selection check. Anything the compiler cannot see, such as reflection or serialized references, still needs a look. A public static field is not serialized by Unity, though, so scenes should probably not care.

In GameMain, the gas, reverse and brake callbacks each take a tk2dButton named "soure" and never use it. I rename the parameter to "source". The delegate signature does not depend on the parameter name, so how these handlers are hooked up does not change. In Update, the countdown truncates GameData.gameTime to an int, clamps negative values to 0 and writes "TIME:<n>s". That local is really a whole-seconds value, so I call it "seconds". The cast, the clamp and the text format stay as they are.

A broader cleanup is tempting. OnBreakDown, nowCarBreakToque and carNomalBreakToque are misspelled too. I leave them alone here. The two torque fields are on the car class and may be assigned in the Unity inspector, while OnBreakDown is a method on GameMain. Renaming a serialized field silently drops its saved value unless FormerlySerializedAs is added, so that belongs in a separate, deliberate step. The brake handler names may also be tied to button event wiring by string. The locals and parameters I do rename are purely internal, so they carry no such risk.

The same reasoning applies elsewhere. In ChooseLevelControl, the loop variable becomes "grade", the swipe offset "distances" becomes "distance", and the tween stagger "temp" becomes "delay". In GameWinMenu, "LoadStartSuiface" becomes "LoadStartSurface". That method is private, and it may be invoked by name through a button message or Invoke. Before renaming it I need to search scenes and prefabs for the old string, or the Start Surface button would quietly stop working. Unlike a compile error, that failure would not show up at build time.

No behaviour should shift, so the existing tests are the guard. The debug-mode test must still find buttons 2, 5 and 20 enabled, and must show one star for DebugLevel1=1 even though Level1=3. The non-debug path must still read the "Level" keys. If feasible, a check that the win-menu button still loads StartSurface would cover the one rename that can fail at runtime.